Under Mono, connecting to a branch's SQL Server fails immediately. The branch connection string read from the settings row includes "Network Library=DBMSSOCN;", and Mono's SqlClient rejects that keyword as soon as the connection object is created. Branch connections should work on Mono and keep working on .NET. They should still reach the configured host, instance and port directly over TCP.

Right now, when the reader returns a branch row, BaseAdresi is built like this: "Data Source=" then ServerIP, a backslash, ServerAdi, a comma, ServerPort. After that comes ";Network Library=DBMSSOCN;", then Initial Catalog set to SubeAdi, then User ID and Password, with every value passed through InnerTrim. The DBMSSOCN keyword is the failure point. Mono's SqlClient throws on it when the SqlConnection is created, so we never get as far as attempting a connection. I drop the keyword and keep a bare ";" separator before Initial Catalog. The ",port" suffix on Data Source already tells the client to connect to that TCP port, so nothing is lost on .NET. The alternative, a "tcp:" prefix on Data Source, is probably unnecessary, and I can't be sure Mono accepts it either. I also update the comment so it says why the keyword isn't there and nobody adds it back.

The example in the comment ("Data Source=HOST\INST,1433") stays accurate. Other places that build connection strings may carry the same keyword, so I still need to check them. A test should create a SqlConnection from the resulting string under Mono, confirm it doesn't throw, and confirm the string has no Network Library part.